The V3.22-to-V6.6 user-auth conversion no longer matches the edit-flag enums. The V3.22 and V6.6 EEditFlag members were renamed, and this converter still uses the old names. It should build against the current enums and pick the same destination slots and source items as before, so migrated user-auth data keeps being written into the right places.

The converter works in two passes. First it walks the destination V6.6 list and collects, in list order, the indexes of items whose EditFlag is Delete or Edit. Then it walks the V3.22 source list and writes each qualifying item into the next collected slot by position. A source item qualifies if its flag is None, Add or Edit. Other flags, such as Delete, are skipped, and the slot stays free for the next qualifying item. The enum members these cases use have been renamed, so the code no longer matches the types.

I want to change only the names and keep the behaviour. The mapping I plan to use is probably Delete to Deleted, Edit to Modified, None to Registered and Add to Appended. I should confirm this against the enum definitions rather than assume it.

The slot-collection logic, the index arithmetic and the rule that qualifying source items must not outnumber the collected slots all stay as they are. The sibling converters for V6.5, V5.2, V6.1 and V5.11s are moving to the same names. Their case lists still need a look for duplicated or changed members.

A test should check three things:
- Destination items flagged Deleted or Modified are collected in order.
- Registered, Appended and Modified source items fill those slots by position.
- A Deleted source item is skipped without using up a slot.